When the NG flag is set and a command is skipped without being sent, the sender still marks itself busy. Because no reply or timeout follows, later non-retry commands keep returning early and communication stalls. Skipped commands should leave the sender free to accept new commands.

Right now data_sending is set to true early in the send routine, before the channel is formatted and well before the check on transmit_set_ng_data. While that NG flag is set, the frame is skipped: nothing goes on the wire and the timer is not started. The busy flag stays set anyway. Clearing it depends on a reply or a timeout, so nothing clears it, and every later non-retry call returns early. The sender is stuck.

I'll move the assignment inside the !transmit_set_ng_data branch, next to where transmit_ch is recorded, so the flag is set only when a frame actually goes out. I could instead clear the flag in the skip path, but then it would be set and cleared for nothing. Setting it where the send happens keeps it tied to the reply or timeout that resets it. I should check that nothing between the old spot and the branch reads data_sending. A test should confirm that a call with NG set leaves data_sending false and that the next command is still sent.